The BOQ window gets its project values from a long run of positional arguments, and several of them are plain strings: project name, project code, file name, client, site address, folder and author. If two of these were swapped, the compiler would not catch it, and no test would either. Today the values can only be checked by opening the window inside Revit. I want the host's values to be checkable without the window. A test should be able to confirm that the project number shows as the project code and the client name shows as the client, each in its own place.

Right now the BOQ command's execute path builds the `BoqHost` inline, partway through opening the window. It reads the project information through `PermitDocsCommand.ProjectValues` over a `RevitModelReader` and trims the project name and client name. It derives the file name from the model path, then calls the `BoqHost` constructor with about a dozen positional arguments. Some of those are strings and some are callbacks into Revit. Because the construction sits between opening the estimate store, opening the library and creating the window, a test cannot reach it. The only way to see what ends up where is to run the whole command.

The risk is ordinary. `ProjectCode`, the file name, `owner1`, the site address, the directory and the author are all strings passed by position. Putting the client where the code belongs would compile cleanly, and the BOQ would just show the wrong text. I want to pin the mapping down rather than rely on reading the call carefully.

My plan is to lift the construction into an internal static method that takes the `Document` and the `LibraryStore` and returns the `BoqHost`. Execute then calls it in the same spot, right after the library open succeeds, so the existing ordering and the dispose-on-failure handling around the library are untouched. I considered making the test go through the full command, but that drags in the estimate store, scanning and a WPF window for a question that is really about string placement. I also considered switching the constructor to named arguments. That would help readability, but it still leaves nothing a test can call. The helper reads `document.PathName` itself for the model path. I need to check that this is where Execute's `modelPath` comes from, so the file name and directory don't quietly change. The project-info reads and the `project`, `owner1` and `file` locals move into the helper and leave Execute, because nothing else there uses them. Execute keeps its own `modelName` for logging and for the scan fallback.

The callbacks (rescan, select, open readiness, run the readiness check) capture `document` and `library` just as they did before, and they still go through `RevitTask.Current.Run`, with all but select guarding on `document.IsValidObject`. Building the host doesn't invoke any of them, so a test can construct the host without a live Revit task. That is probably also why it's fine to hand the helper a library the test disposes afterwards. The readiness callback would only touch the library when it runs.

A few edge cases carry over and should stay exactly as they are. An empty project name falls back to the file name. A document with no path gives an empty file name and an empty directory through `?? string.Empty`. A multi-line site address is split on CR and LF, with entries trimmed and empties dropped, and then joined with single spaces. The project code, client and author are trimmed.

The test should set the project information's `Number` and the `CLIENT_NAME` parameter inside a transaction, then open a `LibraryStore` in a scratch folder and call the helper. It should assert the pair of `ProjectCode` and `Client` together, so a swap between them fails clearly. Using a non-ASCII client name, such as Thai text, also checks that the value arrives unmangled. Further assertions on the site-address joining or the name fallback could come later, but the code and client placement is the core of what I want locked.